The client bootstrap class exposes a public UseHttps property and a RemoveFailureHandler method that nothing relies on. They widen the public surface and imply behaviour we don't want to support. The class should keep applying the HTTPS setting to BaseUrl at construction and keep accepting failure handlers, without these extra members.

Today the constructor stores useHttps in a public UseHttps property with a private setter and also passes it to ApplyHttps to build BaseUrl. Once BaseUrl is built the stored value adds nothing, and it can even disagree with BaseUrl because BaseUrl has a public setter. I'd rather drop the property than try to keep the two in sync, since BaseUrl already carries the scheme. RemoveFailureHandler just removes a delegate from failureHandlers. Removing handlers by delegate equality is fragile with lambdas, and callers probably don't need it, so only AddFailureHandler stays.

Before deleting, I still need to search the project for any reads of UseHttps or calls to RemoveFailureHandler, including interfaces the class implements and test doubles, and update them. The constructor keeps its useHttps parameter, so callers stay unchanged. Tests should check that BaseUrl still reflects the useHttps argument and that added failure handlers are still invoked.